The API's C# code still lives under the old Torsavex.LORVODOR.API namespace root, but the product now goes by CES. Every namespace and using directive should move to Torsavex.CES.API so the code matches the current product name, and everything must still build.

The PredicateHelper static class is declared in Torsavex.LORVODOR.API.Core.Domain.Helpers. It imports entity namespaces for Documents, Locations, Organizations, PointsOfCare and Services from the same old root. Its LinqKit and Microsoft.EntityFrameworkCore imports don't depend on the rename. Callers reach it through a using on the Helpers namespace, for example the profiles service, the token service and ContactScopesService. If I rename only one side, either this file or its callers, the build breaks. So the rename has to happen in one sweep across the controllers, services, attributes, helpers, entities and interfaces. In this file I change only the namespace prefix and leave the class body alone.

A simple prefix swap is better than reorganising folders or adding aliases. The namespaces map one to one, so no type moves. That means the odd "Setttings" segment elsewhere keeps its spelling. Static usings, such as the one pointing at ErrorCodes, need the same swap. Project and assembly names, and any reflection or config strings that still mention LORVODOR, still need a look. The check is a clean build with no leftover LORVODOR references, and the existing tests should still pass.